When playback reaches the end while the player is paused, or is stopped, closed or reloaded just as it ends, the UI hangs. Sometimes a stale "playback completed" event fires against a newer video, or throws after the window has closed. End-of-playback handling should never block the UI thread. It should be ignored when the playback it belongs to is already gone. Releasing the queues should not race with the decoding and rendering threads.

Right now OnPlaybackNotify marshals everything to the UI thread through Control.DoAsync. On EventCode.Complete, that UI-thread callback spins on mDecodedSamples.Peek() with Thread.Sleep(100) until the frame queue drains. While paused the queue never drains, so the UI thread blocks for good. I'll move the wait onto a ThreadPool work item and marshal only the final OnPlaybackCompleted call back with Control.DoAsync. Because that call now happens later, the playback may already have ended. I capture Video when the event arrives and skip the callback if Video has changed. For Complete I also skip it when mLoadCompleted is set, which I take to mean a Load has completed since then; that meaning is worth checking. DoAsync can throw InvalidOperationException once the window is closed, and I'll swallow that.

Separately, ReleaseAll calls ReleaseAllQueues with no synchronisation while the audio, decode and render paths probably touch those queues under their locks. I'll take mAudioLock, mLock and mRenderLock around it, in that order. Other code that takes these locks needs a check that it uses the same order, or this could deadlock. Tests should cover reaching the end while paused without the UI hanging, and a Stop, Close or Load during the drain wait not triggering OnPlaybackCompleted.